Two string-splitting helpers misbehave. Splitting on a separator longer than one character leaves part of the separator at the start of the remaining text. Splitting text that ends while a delimiter is still active returns the wrong trailing field. Both should return clean pieces.

In the method that returns the part before a separator string sDot and keeps the rest in sAfter, the rest is cut at pos + 1. It is treated as empty when pos >= sAfter.Length - 1. That only works when sDot is one character. With a longer separator, sAfter keeps its tail, so "a::b" split on "::" leaves ":b". I want to skip sDot.Length characters and treat the rest as empty when pos + sDot.Length >= sAfter.Length. For a one-character separator this is the same as today. When the separator is missing, pos is set to sAfter.Length, so sAfter still becomes "".

In the tokenizer, the trailing text after the loop is only added when pos < src.Length, and it keeps every character up to the end. When delimChar is still non-zero at that point, the last character is probably the closing delimiter, so I want it dropped from the final field.

That branch would run Substring(pos, src.Length - 1 - pos), which throws if pos equals src.Length. That case still needs a look. Tests should cover:
- a multi-character separator, including one at the very end
- a one-character separator, which must behave as before
- a missing separator
- input that ends with delimChar still set.